The integration tests cover the Axapta ticket flows but not the general-purpose Ax data-access helpers or a couple of related lookups. Today nothing checks that generic writes reach Ax with the right table and fields, that reads such as the tax-group and provider lists come back, that invoice lookups send a trimmed folio, or that the daily log file gets written. Delivery-address lookups from Ax and the WMS provider query are also untested. I want integration tests for these so regressions in these shared paths are caught before they hit accounting and logistics users.

The test class already has a way to see what reached the fake Ax side: `Recibido(method, key)` returns the logged calls with their `Args`. I plan to use it in place of any new mock setup. `clsMELVIFEN_AxDataAccess` exposes `Escribe`, `ObtieneTaxGroup`, `GetData`, `EliminaDetalleGastos`, `ConsultaFactura` and the static `bitacora`. No test covers any of them today, and `clsMELVIFEN_Prc_Guia_NL.obtieneDireccionesDeEntrega` and `clsMELVIFEN_Ax_Proveedor.ConsultaProveedoresWMS` are untested too. They are small shared entry points, so one test per area should be enough.

The first test writes a record through `Escribe` with a unique value in `Campo1`. It then finds that record among the `InsertRegistro` calls and checks `Tabla` is "MiTabla". Using `TestDb.Unique` keeps it independent of earlier runs, which matters because the received-call log probably builds up. On the read side I pin what the fake returns: "IVA16" then "IVA0" for tax groups, two rows for `getListProv`, and "OK" for the expense-detail delete and the invoice query. For `ConsultaFactura` I pass " F-1 " with spaces and check the last `BuscaFactura` call has arguments "F-1" followed by five nulls. That fixes both the trimming and the argument shape. I should confirm these values match the fake Ax setup before relying on them.

For `bitacora` I write a unique line and read back today's file under c:\tmp\Bitacora\SistemaContable\yyyy\MM\dd\yyyyMMdd.txt, checking it contains "| " plus the line. That path has to match what `bitacora` actually builds, so I'll check it. There is also a small edge case: if the test runs across midnight, DateTime.Today can differ between the write and the read. That is an acceptable risk.

The second test sets up a session through `ProcessesITests.Sesion(Db)`, since the guide class probably needs it. It asks for delivery addresses for a unique client, expects DIR01 and DIR02, and expects exactly one `lookupDestinos` call for that client. For providers I insert a row into `Ax_Proveedores` in the Expediente database under a random company id, so it is unlikely to collide with existing data. I then assert the WMS query returns exactly that single row with `Prov_Numero` "PRV001". No production code needs to change. These tests only lock in current behaviour.